The imaging session, resizing and output-type enums are being renamed to clearer names, and this code still uses the old state names. Update it to match, and make the add-items guard accept only sessions that have not been started yet.

This code refers to ImagingSessionState members that no longer carry those names: Imaging and Error are now InProgress and Failed. The add-items guard checks for Pending, and the related cancel and delete logic now treats Created as the first state of the imaging phase. So the state meaning "not started yet" is probably Created, while Pending stays in the enum with a different meaning. I change the guard to require Created and update its comment to match. If I only swapped names one for one and left the guard on Pending, items could be added to the wrong sessions.

The list of active states keeps Pending and swaps in InProgress and Failed, keeping Finalizing. Other call sites that use the old names still need a look. A test should show that adding items works for a Created session and throws for Pending or InProgress, and that the active query returns all four listed states.